The list's saved grid state loses the cadastral key filter. When a user filters by cadastral key and then leaves and comes back, page and order are restored but the cadastral key filter is lost, because it never reaches the saved state. The state also stores entries left over from date filters this list does not have, and the comments still describe four filters. The saved state should hold exactly this list's three filter values, with the cadastral key in the position the restore logic expects, so the user's filters survive navigation.

Today 'SAVEGRIDSTATE' loads the state saved under AV34Pgmname and an empty key, then overwrites the current page and the order. It clears the filter values and rebuilds them in sequence. The id goes first, as a fixed-width string. After it come fresh SdtK2BGridState_FilterValue entries. The comments say these are dates in format 2, but I never see a value assigned to them before they are added. AV9SubtipoPredioDatosEscCveCatastral, the cadastral key the user actually filters on, is never written. So a restore finds placeholders where the cadastral key belongs, and the filter is dropped.

The fix is to make the last entry carry the cadastral key. I drop the extra empty add and its date comment, and set gxTpr_Value from AV9SubtipoPredioDatosEscCveCatastral on the final entry before it is added. I could leave the placeholders and append the cadastral key after them, but the reader would then need matching dead positions. That keeps the wrong comments alive and breaks any reader that counts entries. Writing exactly the list's own filters is simpler. I also fix the comments: three filters, in the order id, status, cadastral key, which is the order 'LOADGRIDSTATE' reads them back in. I don't restate the date-format note, since no date is written any more.

What else needs a look: this list's 'LOADGRIDSTATE' has to read the cadastral key from the third position. Any count check it does on the filter list must accept three entries, or nothing gets restored. States saved earlier in the old layout will probably fail to restore cleanly, which seems acceptable for per-user grid state, but I want to confirm the reader doesn't throw on them. A test should set an id, a status and a cadastral key, save, and reload through a GET. It should check that all three come back in place, including an empty cadastral key and the page and order.